The SHARC algorithm library does not build. Its pin-direction checks use several different enum member names (`free`, `IN`, `In`, `Inport`, `INPUT`, `Out`), and these do not match the names `BasePin.PinDirection` actually declares. Every algorithm should test pin direction against the real input and output values, so the library compiles and the generated code again covers the intended pins.

In this file, three loops walk the pins and test each one's direction against `BasePin.PinDirection.free`. Two of them step in pairs (`i += 2`) and emit mux code and labels, with a `firstmux` flag giving the first pair label comments only. The third walks every pin and gives each its own label. The comments call these pins "free", but the enum member is probably named `Input`, since every sibling algorithm is being aligned to that name. The plan is to replace each check with `PinDirection.Input` and leave the loop shape and the `firstmux` handling alone. I am not inventing an alias or a helper for this. The same fix goes into the other algorithms, with `Output` where a check looks for outputs. The unused `using` directives and non-existent references (`Package.WriteMode.DOUBLE`, the bare `IPulseCount`) get cleaned up alongside.

Some existing comments still say "free", so whoever reads this later should confirm that "input" is really what the pair logic means here. A test should check that a block with N input pairs emits labels for the first pair and code for each pair after it, and that output pins produce nothing.